Paging in the stadium list breaks down when the network is unreliable. If loading a page fails, the user sees "没有更多数据" and scrolling never fetches more items, even though more exist. A fast scroll can also request the same page twice. If the first search comes back empty, the page can crash. Failures should show a "please try again" message, and the next scroll should retry the page that failed.

At present `LoadMoreData` catches any exception, shows "没有更多数据" and increments `PageIndex` anyway. Say 40 items are loaded at `PageIndex` 3. The check `StadiumList.Count < PageIndex * PageSize` is then 40 < 60, so every later scroll is treated as the end of the list. I'll stop advancing `PageIndex` in the catch, so the next scroll asks for the same page again. I'll also change the toast to "操作失败,请稍后重试！", because the old text wrongly said the list was finished.

Nothing prevents a second `LoadMoreData` from starting while one is still awaiting, and that would fetch the same page twice. `LoadControl.IsRunning` is already set to true while a load runs, so returning early when it is set costs very little. The initial `SearchStadiumList` can probably return null, which would make the `foreach` throw, so I'll fall back to an empty `ObservableCollection<CMSExtend_Stadium>`. The Book, Heritage, Dossier and Activity pages need the same changes. Tests should cover three cases: a failed page is retried at the same index, a second call during a load does nothing, and a null first result leaves an empty list.